When a player unit's accessories change, the unit's bonus status is not refreshed. It keeps stale plus values until something else recomputes them. Separately, the unit's usable abilities are loaded, but nothing records which battle map treasures and blockades those abilities let the unit handle. Battle logic needs both of these to reflect the unit's current equipment and abilities, so that stats and map interactions come out correct.

Today ReloadAccessories reassigns unit.Accessories by filtering AccessoryService's entities on PlayerUnitId and stops there. The unit's PlusValue, which GetUnitPlusValue derives in part from accessories, stays at whatever it was before. Recomputing it right after the accessory list is replaced keeps the two in step. Doing this inside ReloadAccessories is better than expecting each caller to remember it, and it also covers the path where another method ends by returning ReloadAccessories(unit). I should check that GetUnitPlusValue reads unit.Accessories rather than fetching its own copy. Otherwise the order of the two assignments would not matter and the recompute could use different data.

SetUnitAbilities builds UsableAbilities from master unit_ability rows filtered by the uncap count, and drops any abilities that don't resolve. From those ability ids I look up the ability_spec rows. Specs that carry treasure_type become BattleMapTreasureType values, and those with blockade_type become BattleMapBlockadeType values. Rows without the column are skipped through Has, so a spec with neither contributes nothing, and one with both contributes to both lists. Duplicates across abilities are kept for now. UnitEntity needs TreasureAbilities and BlockadeAbilities properties, and the battle map code that consumes them probably needs wiring too. Tests should cover three cases: PlusValue changing after an accessory is equipped, a unit whose abilities have mixed spec rows getting exactly the matching enums, and a unit with no abilities getting empty lists.